The campaign list views' grid setup names its local collection "collec", an unclear abbreviation that hides what it holds. Please give it a descriptive name, consistent across the sibling views, so the item-building loops read clearly. Behaviour must not change.

In this view, InitGrid takes Products.valueCollection into a local called collec. It iterates that local to build items, placing each at an x offset that grows by _wrapContent.itemSize. It then sets _itemListCount from collec.Count. The hero and mission views do the same with Heroes.valueCollection and Missions.list, and the award view uses itemArray for its child components. None of these names says what the values are. I'll call the collection models, because the loop variable is already model. The award array becomes items.

This is only a rename. The loop body, the x stepping and the assignment to _itemListCount stay exactly as they are. The existing comment says purchased products get no item yet are still counted. Whether that count is right is a separate question I'm not touching here. I need to replace every use of the old name in each method so nothing still refers to it. No test is needed beyond a clean compile and unchanged item lists.